The tutorial cannot walk players through the shop. A step that waits for a button does finish when the right named interface button is tapped. But a button known only by its numeric tag is sent to the recipe scene's handler instead of being checked against the step. Opening the table shop and buying a table are never reported to the tutorial at all. Steps that wait for these should finish when they happen, so the shop tutorial can move forward.

Right now the enum overload of UserInterfaceSceneButtonTappedCallback fetches the current step from SCTutorialManager. It returns false if there is no step or mWaitForButton is empty. It calls OkButtonPressed and returns false when the wait name equals the button's ToString. Otherwise it returns true, which holds the tap back. The uint overload just calls RecipeSceneHandleButtonTappedCallback. So a step naming a tagged button can never complete through that path. The table shop has no callbacks into the tutorial at all.

I'll move the comparison into one private ButtonTapped(string) and make every entry point feed it a name. The enum passes its ToString and the tag passes its number as a string. The table shop's setup passes "TableSetScene" and a table purchase passes "TableSetSceneBuyTable". Then a step's mWaitForButton can name any of these, with no separate matching code per event. The two TableSetScene callbacks return void and drop the result, since there is no tap to hold back. The tag overload no longer goes through the recipe handler, so any recipe-scene behaviour that relied on that route probably needs a check. The table shop still has to call these methods when it sets up and when a table is bought. A test should show that a step waiting for "TableSetScene" advances when the shop opens. It should also check that a tagged tap matching the step advances it, and that a non-matching tap returns true while a step is waiting.